A catalog can only take in images that already sit in a folder it references. There is no way to bring in images from somewhere else, such as a card or a download folder, and have them land inside one of the catalog's folders. I want to pick a source folder and a target folder of the catalog. I want to choose whether the files are copied or moved and whether subfolders are included. I want to choose the layout: flat, the source's own structure, or year/month(/day) by capture date. Files already there must never be overwritten. The imported images must show up in the catalog with their metadata read.

Right now the importing manager reads metadata and updates images that the catalog already knows about. Nothing in it places files on disk. The folder tree is now being given a root of catalog folders, and the shared file commands are gathering in one place. So the missing piece is an operation that takes a source folder and a catalog folder node and physically puts the files there. It belongs on the manager and on its interface, so that a dialog or view model can call it with the action type, the organize type and the subfolder flag from the import enums.

The work is I/O bound and can be slow. I'll run the file work inside Task.Run and then call the existing UpdateMetadataAsync on the images that come back. That way the new images get the same metadata pass as any other. While it runs I bump the manager's importing counter with Interlocked, and I drop it in a finally, so anything that checks whether an import is under way sees this one too. Two preconditions should fail loudly before any file is touched: an open catalog, and a target folder node with a path.

For each supported file I work out its destination folder from the organize choice. KeepExistingFileStructure puts the file under the target at its path relative to the source. YearMonthDay and YearMonth build year, month and optionally day folders from the capture time that ImageFileMetadataReader reads. I format these with the invariant culture so the folder names don't depend on the user's locale. I only read that capture time when a date layout is chosen, so a plain copy doesn't pay for opening every file's metadata. Anything else falls back to the target folder itself. I create the destination folder, then copy or move according to the action.

Name clashes are the main edge case. Two source subfolders can easily hold an IMG_0001.jpg that end up in the same date folder, and the target may already have one. So I find a free name by appending " (1)", " (2)" and so on before the extension until no file exists at that path. I'd rather do this than overwrite or skip. A second edge case is a target that sits inside the source folder while subfolders are included. If I enumerated lazily, I could meet my own copies. Materializing the file list with ToList before touching anything avoids that.

The catalog references folders, and the target node may be a subfolder of one of them. So before calling AddFolder I look for the catalog folder whose path contains the target. The comparison uses full paths, trims trailing separators and ignores case, and it matches either the same path or a path under the folder plus a separator, so "Photos2" is not taken to be inside "Photos". If no folder matches, I use the target path itself as a new reference folder. The placed paths are handed to AddFolder so that only what I put there is added.

A test should use a temporary source tree with nested files and a clashing name. It should check that copy leaves the sources in place and move removes them. It should check that the relative layout mirrors the source and that the date layout uses the capture time's year and month. A clash should get the " (1)" suffix. The returned images should be attached to the enclosing catalog folder, not a new one.